The UI layer has no way to represent a few acquisition and channel settings. These are the angle covered per frame in angle-domain acquisitions (360 or 720 degrees), how an extended channel combines its two source channels (difference or sum), and whether a meter channel measures AC or DC. The UI needs these values so it can display and edit the settings in a consistent, typed way.

The UILayer.Enums namespace already holds small enums such as ConnectionMessage, documented with XML summaries and probably paired with System.ComponentModel attributes. It has nothing yet for angle-per-frame, channel combination or signal type, so the views have nothing typed to bind these settings to. I'll add three enums next to the existing ones. Each starts with an UNDEFINED member at zero, so a default-initialised field reads as "not set" rather than as a real choice. For the angle enum I'm giving the members their actual degree values, 360 and 720, so the numeric value can be used directly without a lookup table. The combination and signal-type members stay sequential after zero, because their numbers carry no meaning.

The other files still need checking. Whatever maps device or protocol values onto these enums should probably treat unknown input as UNDEFINED. Tests should pin down that ANGLE_PER_FRAME_360 and ANGLE_PER_FRAME_720 cast to 360 and 720, and that default(T) is UNDEFINED for all three enums.